The internet connector widget does not build against the current common and UI libraries. It still imports namespaces those libraries no longer offer, such as the old INI helpers and the utility, diagnostics and input-method namespaces. It also uses a message-type name that no longer exists when it warns about an invalid IP address. It should compile again and still show that warning as an ordinary message.

In this file the invalid-IP branches call MessageBoxPopupSayOk with TypedMessagePanel.MessageType.SAY. This happens in both places where the address fails to parse or validate, and each call returns right after. The using block also pulls in Ini_Utility, CalleVex.Common.Utils, Constants, CommonExceptions, DataSet, Diagnostics, Properties, UI.Global, ThemeSetting.Lib, InputMethod and the Data.Client / XmlMappedClass namespaces. Those appear to be what keeps the widget from building now. The neighbouring widget files are being moved onto the names the libraries use today: WARNING instead of InformationWarning, and BT_PAN instead of BluetoothPan. So here I switch SAY to NORMAL, which keeps the plain informational tone and is not an escalation to a warning. I also trim the imports to what the file still needs and add CalleVex.Common.Util.

I would rather fix the names in the callers than add compatibility aliases back into the UI message-type enum. The device-management enums do gain a few connector-specific names, but the message panel is shared across widgets. One thing I still need to check is that nothing left in this file depends on the dropped namespaces. If something does, the compiler will tell me. A test should feed an invalid IP through both branches and confirm a single OK popup with ICW_MSG_INVALID_IP, and that the method returns without applying the setting.